Two things in the hero area are broken. On launch, the hub's team level text does not show the saved level. It should already read the right value the first time the hub appears. On the hero screen, the strengthen slot does nothing useful: picking an equipment item in the backpack and then pressing the strengthen slot should open the upgrade screen with that item as its target, taking it out of the backpack. Pressing the slot with nothing picked should leave the screen as it is. Both need tests so they stay fixed.

The team level on the hub is probably filled only by a refresh event. If that event fires before the panel is enabled, the text keeps its default until something raises the refresh again. I plan to refresh power and level when the panel is enabled, the same way the portrait is already set on enable. That seems better than raising the event again from boot code. The test sets "Warriorlv" to 5, which is level 6, boots, and checks that PlayerSelectCamera(Clone)/Canvas/TeamLevelText reads "6" with no engine exceptions.

For the strengthen slot, PlayerEquipSlot.OnPointerClick currently treats every slot the same way. It selects the slot's icon as an in-hero item and taps the equip menu, but the strengthen slot holds nothing to select. It should act as a drop target. If InvertroyManager has a selected slot, the strengthen slot's icon becomes the target and the item moves over, then the selection is cleared. If nothing is selected, the click should do nothing. The tutorial guard stays first.

The hero test file needs UnityEngine.UI so it can read an Image's sprite. The strengthen test gives the player one Equip 1046 and opens the hero screen. It presses Strengthen first with nothing selected and checks that CharacterEquip is still there. It then clicks the backpack slot, presses Strengthen and waits 0.2. After that it checks three things: PlayerInfoCamera(Clone) is gone, EquipUpCamera(Clone)/Canvas/UpEquip/Target shows the "Equip1046" sprite, and the backpack count for that equipment is 0. It also checks that there are no exceptions.